Several test classes each carry their own private copies of the same small helpers: one waits on game time until a condition holds, one checks that a named object is showing, and one turns board cells into a drag command. The copies can drift apart. I want one shared definition that every engine-driven test uses.

PlayJobsTests has private static Until, Shown and Drag helpers. Until runs "wait 0.2" until the condition holds and asserts after 75 tries, so about 15 s of game time. Shown reports whether GameObject.Find gives an object that is active in the hierarchy. Drag maps (row, col) to "drag" points using 57 + 85·col and 722 − 85·row. MapJobsTests repeats Until and Shown, and BoardTests repeats Drag, all word for word. A change to the board's layout or to the timeout would have to be made in each copy.

GameSession is already the shared harness these engine tests build on, so I am moving the three helpers onto it as public statics. I am not putting them in a new helper class. Each test class then imports them with a static using, which leaves every call site unchanged. GameSession now needs using directives for System.Linq and Xunit, and the bodies stay the same. I should check that no test class still has a private helper with the same name that would hide the shared one. The existing job tests are the check, and they should pass as they do now.